On the light picture screen there are two light slots, and each can switch between its main and its second light. Right now both slots share one toggle state. Switching one slot changes which light the other slot will swap to, and a slot can come out of the wrong state after it is reloaded. Each slot should toggle on its own.

The swap handler takes an index and moves LightObj[index] and SecondLightObj[index] between Light_Pos and SecondLight_Pos. It decides which way to swap from a single bool, isMain, and then flips it. That flag belongs to the whole component, not to a slot. If I swap slot 0, the next swap on slot 1 reads the flipped value and moves its objects the wrong way. Each slot has to remember its own state.

The fix that fits is to turn isMain into a two-element bool array, matching LightObj and SecondLightObj. It starts as true for both slots, and the handler reads and flips isMain[index]. When a slot's main model is created in the setup loop, the new object sits under Light_Pos[i], so isMain[i] has to go back to true there. Otherwise a slot that was swapped before a reload would carry a stale flag. I should still check whether the second light's setup also assumes the main position. A test should swap slot 0, then swap slot 1, and confirm each one moves correctly. It should also confirm that a slot reloaded after a swap starts back in the main state.